Choosing a gender or a KO field in the picker sheet should reliably report the choice back to the page, whether the sheet treats its rows as picker items or as plain list items. Today the picker row keeps its own separate selection callback beside the shared one, which probably leaves generic list code calling an empty handler. The view model's constructors should also be kept in one place.

PickerSheetListItemModel declares its own `new` ItemSelected of type Action<PickerSheetListItemModel>, hiding the one on ListItemModel. The gender and KO field pickers in ViewModelBase set that hidden property and read y.Payload directly. Any code that holds the row as a ListItemModel and invokes ItemSelected probably reaches the base property, which these pickers never set, so the pick is lost. I am dropping the shadowing property so there is a single ItemSelected. Its parameter is then probably the base item type, so both lambdas cast y to PickerSheetListItemModel before reading Payload and casting it to FDK.PersonGender or FDK.KOField. Payload still holds x, so the reference-equality lookup for the preselected index keeps working. Other places that assign PickerSheetListItemModel.ItemSelected still need a look, since they will now get the wider parameter type.

I am also moving the viewContext and fetchUserContent constructors and the FetchUserContent property into the other ViewModelBase part, under a Constructors region, so they are not declared twice. Subclasses that call base(viewContext) or base(fetchUserContent) should keep compiling. I need to check that the command setup in this part (GetSharedInformation, GetSponsorBannerModels) still runs for every constructor. A test should select an item through a ListItemModel reference and assert that onPicked receives the right payload.